The mini-game response handlers are hard to trust because their local names and comments misdescribe the server payload. For a MiniPoker spin, keys 4 and 5 are read as "balance" and "delta", but the server sends the room's jackpot and the new account balance. For a MiniSlot spin, keys 1 and 4 through 8 are called level, prize, balance, delta and big-win values when they are really room, total bet, total prize, jackpot, jackpot flag and new balance. The response-code key is a bare 200 in every dispatcher. Please make the code say what the payload actually holds, with behaviour left unchanged.

Right now MiniGameHandleResponse reads the response code by unboxing operationResponse[(byte)200] into BaseNetWork.RESPONSE_CODE, and the in-game, together and out-game dispatchers do the same with the same literal. HandleResultSpinMiniPoker reads key 1 as the card strings, key 2 as the result type, key 3 as the win, then keys 4 and 5 into locals named balance and delta. It passes them to MiniPokerView.OnGetResult as (result, typeResult, balance, winValue, delta). HandleResultSpinMioniSlot reads keys 1 through 8 into level, items, result, prize, balance, delta, isBigwin and bigwinPrize.

The problem is that the names and summary comments are wrong, and the values are not. Key 4 of the MiniPoker reply is the room's jackpot, not a balance, and key 5 is the new balance, not a change. For MiniSlot, key 1 is the room, key 4 the total bet, key 5 the total prize, key 6 the jackpot value, key 7 whether this spin took the jackpot, and key 8 the new balance. Anyone who reads the handler today will wrongly treat the "balance" argument as the player's money. I am changing names and comments only. The casts and key numbers stay the same, and every argument keeps its position in the OnGetResult calls, so the views receive exactly what they received before. The MiniPoker comment should also stop claiming that balance comes before winValue, and say instead that the jackpot does, which is still out of key order.

For the tag key, the surrounding code already uses BaseNetWork.RESPONSE_CODE as the place where protocol codes live. So I will give key 200 a named member there and cast it to byte at each lookup, instead of leaving a magic number in four dispatchers. That member probably has to be added to the enum. Its value must be exactly 200, and it must not collide with or shadow an existing response code of the same value in any comparison. I have to check the enum for that.

The existing comment in the in-game dispatcher covers one edge: the unboxing cast throws if the tag is absent or not the enum's underlying type. Switching to the named key does not change that, as long as the byte value stays 200. The per-key casts such as (int) for the room and (bool) for the jackpot flag are unchanged, so their unboxing rules are unchanged too. In HandleJackpotMiniPoker, the jackpots2 local becomes jackpots to match the MiniSlot handler. That is purely cosmetic.

Alongside this, I am applying the same kind of naming cleanup in the other handlers, for example actorKeys becoming actorInfos and fdd becoming collisionData. I will also check that the parameter names of MiniPokerView.OnGetResult and MiniSlotView.OnGetResult match the new meanings. If the views still say balance or delta where they get the jackpot or the bet, the confusion just moves one layer down, so they probably need the same renaming.

A test should build an OperationResponse whose tag key carries each mini-game spin code, with distinct values in keys 1 through 8. It should assert that the views get those values in unchanged argument order: the jackpot in the third MiniPoker slot and the new balance in the last. It should also assert that the named tag member casts to the byte 200.